The client data-access class is hard to read and review because its methods use meaningless local names such as `text`, `text2`, `text3`, `s` and `arrayList` for the SQL being built, the WHERE fragment, the column and value lists, and the pending audit entries. Anyone checking how a query is put together, or which list feeds the audit loop, has to trace each variable by hand. Please give these locals names that say what they hold, across the lookup, list, first/last and insert methods, to match the clearer naming going into the sibling data classes. Behaviour, generated SQL and audit output must not change.

Right now every method in this client class builds its SQL in locals whose names say nothing. In the first `GetRecord`, `text` starts as " WHERE ", gains "client_id='…' AND ", and then loses its last five characters before being appended to "SELECT * FROM [client]" into `text3`. The overload that fills an out `ClsClient` does the same but calls the final string `s`. `GetRecords`, `GetAll`, and the two overloads each of `GetFirst` and `GetLast` call their query `text` or `s`. `Add` is the worst: `text2` collects column names, `text3` collects values or parameter placeholders, `text` holds the finished INSERT, and `arrayList` holds the `ClsAudit_logs` entries that the loop after the insert writes out.

The need is purely readability. The logic is fine to follow once you know what each name means, but reviewers would have to work that out again each time. The sibling data classes are getting the same treatment, with `whereClause`, `deleteSql` and `attribute` replacing `Id`, `Sql_o` and `df`. So I want this class to use the same vocabulary: `whereClause` for the " WHERE " fragment, `query` for every SELECT passed to `ReadData`, and in `Add`, `columns`, `values`, `sqlCommand` and `auditLogs`.

I'm keeping this to renames only. The code invites other changes, such as folding the odd `text2 = whereClause; whereClause = text2 + …` step into one line, or dropping the append-" AND "-then-trim-five-characters pattern since there is only one key column. Doing either here would mix behaviour-sensitive edits into what should be a mechanical change, and would drift from the sibling classes that keep the same build-and-trim shape. So the `text2` temporary in both `GetRecord` methods stays as it is for now. The `Substring(0, Length - 5)` trims and the `Substring(0, Length - 1)` comma trims in `Add` stay exactly as they are, only applied to the renamed variables.

The edge cases are name collisions. `query` must not clash with anything else in scope in each method. In the first `GetRecord` it is declared inside the outer `try`, next to where `text3` was. `values` and `columns` are ordinary identifiers in C#, and `sqlCommand` differs in case from any `SqlCommand` type, so those compile. In `Add`, every branch has to move together: the plain `N'…'` appends for `client_id` and `client_state`, the `@…` placeholders for the other fields, and all eight `auditLogs.Add` calls. Otherwise a stale `arrayList` or `text3` either fails to build or quietly writes to the wrong list. `sqlCommand` also has to reach both `NonQueryCommand` calls and both `ClsValdaren_db1.Replicate` calls, and the `foreach` over audit entries has to iterate `auditLogs`.

Nothing outside these method bodies changes. The method signatures keep their parameter names, including the `clientRecords`, `firstRecord` and `lastRecord` outs. The error messages stay identical, and no field or public member is touched. Callers should need no edits, though the other data classes in this rename pass still need a look for consistency.

For tests, the useful check is that the SQL text and side effects are byte-for-byte unchanged. `GetRecord` for a given `df_client_id` should still send "SELECT * FROM [client] WHERE client_id='…'" with no trailing " AND ". An `Add` with a mix of changed fields should produce the same INSERT column list, value list and parameter collection, call `Replicate` with the same arguments when replication is on, and write the same number of audit log rows, each with `log_rec_id` set to `df_client_id`.